The command dialog's two "browse for application" labels, with and without a list, get their bold text from a short `LocalizedResources.LocalizedResourceManager` reference. That reference probably no longer resolves to the manager, which sits in the Utils localization namespace. The labels must keep showing their translated text.

When the dialog loads its localized resources, it sets `_labelStartApplicationBrowseForApplication` and `_labelStartApplicationBrowseForApplicationNoList` from `TextUtils.FormatBoldString`, passing translations of two `CommandPopup_` keys. It reaches the manager through `LocalizedResources.LocalizedResourceManager`, a name resolved against the enclosing namespaces. The new licences view imports the manager from `Tobii.Cx.HWConfigurationTool.Utils.LocalizedResources`. So the short name probably now misses the manager or binds to something else named `LocalizedResources`.

I could add a using directive and call `LocalizedResourceManager` bare. But a qualified name is what this code already uses, and prefixing `Utils.` keeps it unambiguous without touching the usings. The `Utils` prefix also resolves outward through the enclosing namespaces. If a closer namespace named `Utils` exists under `Units` or `Presentation`, it would win, so that still needs a look.

Other places that use the old short name probably need the same fix. A check should confirm that the project builds and that both labels show the translated, bolded strings for their keys.